The DR steps no longer build against the current Dna2DLib event API, which now requires an explicit wait type and has renamed several enum members. In the Zynq reinitialize step, the wait set for ReinitializeZynqSucceeded or ReinitializeZynqFailed needs to compile again and still finish on whichever of the two events arrives first.

Right now the Zynq reinitialize step builds an EventSet with two InstrumentMaster events, ReinitializeZynqSucceeded and ReinitializeZynqFailed. It calls Activate() with no arguments and only then sends ReinitializeZynq(). The other DR steps are moving to Activate(EventSet.WaitTypes.Any), replacing the older WaitAny and WaitOne names and the bare Activate() call. I take that to mean the library now expects callers to state the wait type. It also points to Any as the mode where the first of several events ends the wait. That is what I want here, because success and failure are separate events and only one of them will come.

I pass Any explicitly rather than relying on whatever the overload defaults to. This keeps the step consistent with its siblings and makes the intent visible. Activation still happens before the request is sent, so a fast reply is not lost. A test should check that the wait returns on either the success event or the failure event alone.